The settings screen can show the wrong sign-in state. If signing in to the hub succeeds but a later step fails, such as saving or notifying the rest of the app, the screen says "signed out" while the hub session is still live. Signing out also ignores failures in the follow-up work. The screen should show the real session state and report these failures.

In SignInAsync, the catch block sets IsSignedIn to false and reports "Sign-in failed" for any exception. Its own comment admits that this also covers failures in the save or the callback, which run after the hub has already accepted the credentials. The view then disagrees with _hub. The fix is to read _hub.IsSignedIn in the catch. If the hub holds a session, the status says "Signed in as" the hub's SignedInEmail and appends the compacted error. Otherwise it keeps the "Sign-in failed" wording. I prefer this to undoing the hub session on a downstream failure, because the sign-in itself did succeed.

SignOut is a plain void method run through ReactiveCommand.Create, and it calls _onHubStateChanged?.Invoke() without waiting or handling errors. I will make it async, have SignOutCommand use CreateFromTask, and await the callback. The callback probably has to become something that returns a task, so its declaration and every place that supplies it need a look. A failure in the callback after sign-out keeps IsSignedIn false and adds the error to "Not signed in". Tests should cover three cases: a failing callback after a successful hub sign-in leaves IsSignedIn true with the error in the status, a hub rejection still reads "Sign-in failed", and a throwing callback on sign-out still leaves the view signed out.